Some public helper names carry spelling mistakes. `MathDatas.GetRoundOneDeciamlPlace` should read "Decimal", and the player's special-rage query is spelled `GetIsSpeicalRage`. Anyone searching for these methods or calling them has to reproduce the typos. Please fix the spellings so the names read correctly, with no change in behaviour, and keep every caller and test working.

`GetRoundOneDeciamlPlace` multiplies by ten, calls `Mathf.Round`, and scales back by 0.1f. Its comment notes that 2.46 becomes 2.5 and that halves go to even, so 0.25 becomes 0.2. Nothing is wrong with what it does. Only the name is misspelled, and the same kind of typo sits in `GamePlayer.GetIsSpeicalRage`. I'm renaming both to `GetRoundOneDecimalPlace` and `GetIsSpecialRage`. I'm not keeping the old names around as forwarding aliases. These look like internal helpers called from within the project, so a clean rename is simpler than carrying two spellings. I still need to search the whole codebase for callers, including any string-based or reflective references, before I'm sure of that.

The callers I need to update include the part tests that check rounding and the play tests that check rage state. Both start-rage paths must still report special rage correctly. The rounding tests stay as they are apart from the name: 2.46 must still round to 2.5 and 0.25 to 0.2, within four decimal places. Those two values pin down the banker's rounding behaviour, so a rename can't slip in a different rounding mode without a test catching it. Other files probably call these methods too, and I'll fix each one so the build compiles.